The test harness's Tap currently accepts taps on objects that sit under a fully transparent NGUI panel, even though a real player could never hit them. Tests can therefore pass while tapping faded-out UI. Tap should refuse such objects, as it already does for inactive or zero-scale ones.

Right now Tap in Program finds the object via Scenes.Find and throws "is not on the screen" only when the object is inactive in the hierarchy or its transform's lossyScale.x is 0. A screen faded out through a UIPanel's alpha still passes both checks, so OnPress gets sent to something invisible. I want to walk from the object up through every parent and flag it when any transform carries a UIPanel whose alpha is below 0.001. I'm using a small threshold rather than exact zero because a fade tween probably won't land on exactly 0. Checking ancestors matters, since the panel is usually on a screen root rather than on the button itself.

This tightening will break tests that relied on tapping hidden UI. The effect test that clicks UI/Profile/Info has to open the profile first through UI/Game/Menu/Profile. A test should pin down that tapping under a faded panel throws, and that the same tap works once the panel is visible.